Several behaviours around survival runs, the tutorial, the FPS readouts and the golden punch are wrong or unchecked. Losing a survival run with one enemy left should offer the save-me screen before showing the run's reward. The tutorial's enemy and punch pointers should appear on the first tap and hide shortly after. The level opened after the tutorial should get its difficulty's punch count. Paused time should lower the FPS reading, which must stay a number. Only the first menu's FPS canvas should survive scene loads. A golden punch that lands without splitting must not change what the next tap does. Tests should pin all of this down.

The survival test loses by missing until the punches run out, waits 3 seconds and expects the complete menu straight away. That path never has one enemy left, so it skips the save-me screen. The rule is that losing with one enemy left offers a save-me first. I want the test to hit until `totalEnemies` is 1, then miss out the punches. It should see `SaveMeMenu` active, wait another 3.5 seconds for the countdown to run out, and only then expect `CompleteMenu` with the one-level reward and no `FailedMenu`. That way the reward path is checked on the route players actually take.

In the tutorial test, every tap asserts that `enemyPointer` and `punchesPointer` are active. That holds only if the pointers never hide, and they should. They point things out on the first tap and go about 3 seconds later. So I check them only when `taps == 1`, and once `CompleteMenu` shows I assert that both are hidden. After the tutorial sends the player to level 1 in default mode, I also compare `Hud.totalPunches` with `punchesByMode[difficulties_Level[1]]`. A level reached from the tutorial has probably been picking up a leftover punch count, and the same check in the level and menu tests points that way.

The FPS test only compares the first reading with `1/FrameTime`. I keep references to the `FPSCounter` and `FPSTest` components and pause with `GameConstants.PauseGame` for 0.6 s. Then I unpause and run 0.55 s, so at least one sampling window covers paused frames. Paused frames should count as 0, so both readings should drop. I parse the text after the six-character prefix ("FPS - " or "FPS = "). The range 0 to 29 checks both that the value went down and that it is a real number, not NaN or an infinity from dividing by zero paused time. `float.Parse` accepts "NaN" and the infinity symbols, so it is the range, not the parse, that catches that case.

At the end of that test, checking that some `FPSCanvas` exists after a load proves nothing about duplicates. I rename the surviving canvas to "KeptFPS" and load the menu again. Then no object named `FPSCanvas` should exist, because the new menu's own copy must be destroyed. The original counter and the kept object must still be alive, checked with Unity's implicit bool. This pins which copy stays, not just that one does.

For the golden punch, the existing hint test can be thrown off by the lightning, which probably swallows throws. So I deactivate `l.Lightning` before aiming and tapping. I also add a case where the golden punch lands on an enemy without splitting. After `Hit()`, `isGoldenPunchReleased` must be false, and the next `AimAndTap` must be an ordinary throw costing one punch. If the flag stays set, the next tap probably tries to split a punch that no longer exists, and no punch is spent.

The fixes themselves are in the game code, and I still need to check each one against these expectations. The timings 3 s and 3.5 s assume the save-me countdown and pointer delay match those values. The other test files get matching checks for punch counts after level changes and for the survival skipped-video reward. If a timing turns out tighter than I think, I lengthen the runs rather than loosen the assertions.